The biome manager, and scripts around it, carry throwaway local names that make the code hard to read. Examples are `lol`, `densos`, `case1`, `number`, `first`/`second` and `temp`. A pointless temporary in the floor setup loop adds noise, and `as GameObject` casts on `Instantiate` calls are redundant. I'd like this cleaned up so each local says what it holds. Behaviour should stay exactly as it is: the same floor layout, heights, wave motion and block setup. The point is to make the generation logic easier to follow and safer to change later.

The biome manager builds a grid of floor tiles and positions each one with integer math that centres the grid on zero. It stores the tiles in `TileArray` and then walks that array to call `NewBlock` on every tile's `Block` component. That walk copies each `go` into an outer variable called `lol` before using it. The copy adds nothing, because `go` is the loop variable and the temporary is never read anywhere else. I can drop the temporary and call through `go` directly.

Elsewhere the names hide what the values mean. `densos` holds the biome's `BiomeDensity`, so `density` is the honest name. In `returnBlockInArray`, `case1` is each `BlockData` that gets compared on `X` and `Y`. In `randomHeight`, `number` is a height drawn between `-maxHeightDiff` and `maxHeightDiff`. When random height is enabled it is clamped to the range -0.6 to 0.6; otherwise it is zero. The wave routine computes `first` and `second`, which are the absolute X and Y distances from the centre, and adds them up. It then copies the tile position into `temp`, sets its y from a cosine of `sum / 2`, and writes it back. I'll call these `distanceX`, `distanceY` and `tilePosition`. The singleton getter's `b` becomes `go`; it doesn't clash with the later `foreach`, since they are in separate members.

The two `Instantiate(baseBlock, ...) as GameObject` calls can lose the cast. The generic `Instantiate` overload already returns the argument's type, so with `baseBlock` as a `GameObject` (as it probably is) the result is typed correctly. I'm keeping the cast-free call rather than switching to an explicit cast or `var`. That way the declared type stays visible and a null-yielding `as` is not left behind. If `baseBlock` turned out to be declared as `Object`, dropping the cast would not compile. The compiler would catch that immediately, so there is no silent risk.

I'm deliberately not touching any logic, even where it looks odd. The integer division in the centring formula stays as it is. So does `sum / 2` in the wave. `returnBlockInArray` keeps falling back to `data[0]`, and when several entries match it keeps returning the last match. The clamp bounds stay unchanged. The misspelled `InitialzeBlock` call also stays: that method is defined elsewhere, and renaming it is a separate, wider change. This is a naming pass; mixing in behaviour fixes would make it harder to review.

The same cleanup spreads to neighbouring scripts in the same spirit:
- In `Block`, the decoration loop flag `check` becomes `done`, because it means no further round will run. The random spawner index gets a descriptive name.
- `SlashAnimation`'s `asd`/`tmp` names become `trails`, `smokeTrails` and so on.
- `LevelTextHandler`'s `CurrentGoldText` is used for gold, boss coins and gems, so it becomes a currency-neutral name. All three call sites have to follow.
- `Utils.filePath` keeps a dead initial assignment, and `DragonBlood` reads a rotation it then overwrites. Both collapse into direct expressions.
- Other redundant `as` casts on `Instantiate` and `FindObjectsOfType` go too.

Since nothing should change behaviourally, the test is that output is identical. With a fixed random seed, generating a biome should give the same tile positions and block data. With `randomHeightEnabled` on, `randomHeight` should stay within -0.6 to 0.6; with it off it should return 0. The wave should set each tile's y to `0.3 * cos(offsetRadian + (sum/2)*5)`, exactly as before. The currency text should still render for all three counter types.